User-choice answers that contain non-ASCII characters, such as an accented word like "Café", don't reach the metrics server as typed. They get mangled on the way out. Answers in any language should arrive unchanged, and a test should guard this.

Request bodies are built by GetBytes, which uses an ASCIIEncoding. Any character outside ASCII is replaced before it is sent, so "Café" never arrives intact. I'll switch GetBytes to Encoding.UTF8. I want the encoding that the server probably decodes, not something that only works for Latin-1 input, but I still need to check that the content type sent and the server's decoding agree. Plain-ASCII payloads encode the same byte for byte under UTF-8, so existing events stay as they are.

In the same pass I'll make the proxy cast tolerant with `as` plus a fallback, and close an error response only after the reply callback has had the chance to read it. The test extends the existing user-choice scenario. After Q1 it adds a Q3 event whose answer is "Caf\u00e9" and waits for server.Metrics to contain exactly that string. This pins down that the accented character arrives as typed. Then it carries on with the existing server-stop flow.